In the Effect Collection save dialog, the two validation prompts (invalid characters in the name, and a name that already exists) build their text in local variables named txt and txt2. From those names alone you cannot tell which string is the dialog caption and which is the body. That makes it easy to swap them when someone edits the localisation lookups or the calls to BraverenMessageBox.Show. I'd like the code to say clearly which is the title and which is the message. The behaviour users see, including the texts, resource keys and button defaults, should stay exactly the same.

In the name-validation handler, each warning path declares two strings together. txt starts as "Error" or "Warning". txt2 starts as a format template. Each is replaced by a localised value when Application.Current.Resources holds the matching key. Then txt2 is run through string.Format with either the list of invalid characters or tbName.Text, and BraverenMessageBox.Show receives txt2 first and txt second. The call works, but you only see that the first argument is the message and the second the caption by checking the order. The names give no hint, which is a trap for the next person who adds a resource lookup.

I'll rename them to caption and message in both blocks. The names match how the values are used as arguments to Show. Each block declares its own pair in a separate if scope, so reusing the same two names in both is fine and keeps the blocks parallel. I'm not pulling the lookup-and-fallback pattern into a helper, even though the repeated Contains-then-index code invites it. That would change the structure and mix a refactor into what should be a pure rename. I'm also leaving the existing wording alone, including the "characers" typo in the fallback string and the "EffectCompostion" resource keys. Changing the keys would break lookups against whatever resource dictionaries define them. Fixing the fallback text is a separate, visible change.

There are a few edge cases to keep intact. The "as string" casts can yield null if a resource has the right key but isn't a string, and string.Format with a null format would then throw. That happens today too, and a rename neither fixes nor worsens it. Characters at or below 32 are still left out of the list of invalid characters. In the overwrite prompt, No remains the default, and answering No still returns early so the user can pick another name. Argument order to Show must stay message first, caption second. With the new names, a swap there would be easy to spot in review.

No other code should need to change, because the variables are local. For testing, a UI-level check should confirm that entering a name with an invalid character shows a dialog titled with the error caption and listing the characters. A name that NameExists reports as taken should show the overwrite question with the name substituted in, and answering No should keep the dialog open.